In the stocktaking (remanent) view built from snapshots, articles whose previous snapshot showed a difference always report a reservation stock of zero, whatever the snapshot holds. Those rows should show the reservation stock actually stored in the snapshot, so that stock checks on them can be trusted.

The query for these rows is built by chained textual Replace calls on selectSnapshot. It adds "from remanent_snapshot rs" and keeps only rows where the same article and warehouse had czy_roznica='T' at mig_id-1 and the current row is ostatni='T'. Most replacements just qualify columns with rs. One of them is different: it swaps stan_rezerwacji for the constant "0 as stan_rezerwacji", so every row in this branch loses the stored reservation. I also need to check how selectSnapshot writes that column. If it already appears inside an expression or alias, this plain text swap could produce broken SQL as well as a wrong value.

My fix is to drop that replacement and let the column come straight from the snapshot. Only rs is in the outer FROM, and the correlated subquery has its own alias rss, so the bare name should resolve to the rs row without qualification. I still need to confirm that remanent_snapshot really has a stan_rezerwacji column. A test should insert two snapshot rows for one article: the earlier mig_id with czy_roznica='T', and the later with ostatni='T' and a non-zero reservation. It should then check that this value comes back instead of 0.